In the assignment editor, the keyboard does not reliably reach the field the user just opened. After New Site is pressed in the Websites tab, the main window is brought forward even when it is already active. The focus then leaves the new cell, and the address the user types does not end up in the saved assignment. The existing test never catches this because it saves with a programmatic button click. Typing a task, picking its due date in the cell calendar, and typing a website should all be saved, and a test should cover this through real mouse and keyboard input.

The test fills in the editor's name and due date by setting properties directly, calls ValidateChildren, and then saves through btnSave.PerformClick. That path never moves the focus or sends a keystroke, so anything that goes wrong between a click and the keys that follow cannot show up. In the website control, when a URL is set, the code calls Activate on the form's MdiParent whenever one exists. The comment says this is for a URL dragged in from another window. When the user is already working inside the main window, that Activate probably hands the focus to whatever the parent thinks is active rather than the new cell. The typing is then lost.

The fix I want keeps the bring-forward for the drag case and skips it when the MdiParent already ContainsFocus. Removing the Activate call entirely would break the drag from another application, which is the reason it exists. Only the case where the parent is already active has to change. Other places along the same path may need similar care, and I still need to look through the task grid's cell handling.

For the test, simulated input has to go the way the message loop sends it. A Send helper builds a Message for the control's handle. For keyboard messages, which are those below 0x200, it runs PreProcessControlMessage first, so shortcuts, dialog keys and mnemonics get their chance. It calls the protected WndProc through reflection unless pre-processing reports MessageProcessed. Mouse messages go straight to WndProc. After each message it pumps the queue with DoEvents. Key sends WM_KEYDOWN, an optional WM_CHAR and WM_KEYUP to the single focused control across all open forms. Requiring exactly one focused control also checks that the focus went where the test expects. Type maps letters and digits to their Keys, '.' to OemPeriod, '/' to OemQuestion and anything else to Space, which covers the tag and the address.

Grid cells have no easy screen rectangle in this test, so the grid Click helper samples the grid every two pixels with PointToRowCol. It collects the points inside the wanted row and column and clicks the middle, or four pixels in from the right edge to hit the drop-down button. If the cell is not visible the point list is empty and Min throws. For that reason the main window is enlarged to 1200 by 900 first. The Websites tab is reached by clicking along the strip from the right edge in eight-pixel steps until tabWebsites is selected. That loop has no lower bound, so a missing tab would not end cleanly. That is acceptable in a test but worth knowing.

The scenario follows what a user does. Add a subtask, click the summary cell and type, then open the due cell's calendar. Press Right three times and Enter to pick three days on. Click back into the summary and type again to check that the second edit replaces the first. Then switch tabs, press New Site, type the address, and click Save through the same message path, still inside Answering so that no dialog appears.

The assertions pin down what gets stored. The quiz is found by name through GetAllAssignmentsForClass and loaded with GetAssignmentDS. Its first table must hold exactly one task named "Revise" plus the tag, due today plus three days. Its third table must hold one URL, the typed address with "http://" in front. The existing check that both assignments exist stays as it is.